The timestamps stored on online offers lose their AM/PM distinction. An offer made at 14:05 is recorded with the same time text as one made at 02:05. Offer times need to stay unambiguous so that offers can be told apart and ordered correctly.

When an offer has a `TimeStamp`, the code builds an `OnlineOffer` and formats the time with "dd/MM/yyyy hh:mm:ss". The existing comment already names the flaw: "hh" is a 12-hour hour with no AM/PM marker, so afternoon times fold onto morning ones. Switching to "HH" gives a 24-hour hour and fixes that, and the time text stays the same length with the same layout. Adding "tt" would also remove the ambiguity, but it adds culture-dependent AM/PM text, so "HH" is the cleaner choice. I'll also rewrite the comment so it describes the new format.

The "/" and ":" separators still follow the current culture, and I'm leaving that alone here. Any code that parses this string back, or compares stored values, probably needs checking, because offers stored earlier hold 12-hour text. A test should format 14:05:00 and 02:05:00 on the same date and check that the two strings differ. It should also check that midnight comes out as "00" and not "12".